The tutorial needs a way to choose which stove and which pot it spawns. Right now it gets whatever the managers hand out by default. The tutorial setup should ask explicitly for the first stove and pot, so it stays predictable as more stove and pot variants are added.

Right now the tutorial reset calls StoveManager.AddNewStove() and PotSpawner.SpawnNewPot() with no arguments. It keeps the result in CurrentStove, limits popcorn touch detection to that stove's BoxCollider2D, and destroys any existing ActivePot before spawning a new one. The spawners are moving to an index parameter, probably one that picks a stove or pot variant from a list. Once that happens, the argument-less calls no longer compile, and even if they did, they would leave the tutorial's choice implicit. I pass 0 to both calls. That pins the tutorial to the first entry, which is presumably the basic one it was designed around.

I'd rather not add default parameter values to the spawners. Being explicit here keeps the tutorial from silently picking up a different variant if the default ever changes. The rest of this reset sequence stays as it is: the collider lookup, destroying the old pot first so only one pot is active, and clearing the popcorn. I still need to check the other callers of both methods and confirm that index 0 is valid, meaning the lists are non-empty. A test should start the tutorial and assert that the stove and pot it spawns are the index-0 variants.